The motor-matching code has grown hard to read. The same speed value is fetched and cast from the symbol table again and again, even though a local copy already exists. Values that are already doubles are cast to double again. Throwaway arrays are built only to take a maximum, and several variables are never used or only pass a value along. A boolean comparison is wrapped in a pointless "== true". I want this tidied so the matching logic is easier to follow and safer to change later. Every computed value and every line of the match report must stay exactly the same.

The matching routines for the two motion profiles compute acceleration and deceleration torques, an RMS load ratio and a regenerative load ratio. They append Chinese report lines to str_MatchProcessText and store the results in symbolTable. Throughout, the code reads (double)symbolTable["mV"] for the speed comparison and again into a second local, mV1, for the torque and energy formulas. A local mV is already in scope, since it is the one formatted into mV_str. Before I collapse these reads, I need to confirm that mV holds the same value as symbolTable["mV"] at each of those points. It probably does, but nothing may reassign either one in between. If that holds, using mV everywhere removes mV1 and the repeated casts with no change in behaviour.

The Tmax_device computation builds a double[] of the four (or two) torques, passes it to Max and stores the absolute value of the result. I will call Max with the values directly. That only compiles if Max takes a params double[], so its signature needs a look and possibly a params keyword. I am keeping the current semantics exactly: Max returns the largest signed value and the absolute value is taken afterwards. The result is not the largest magnitude. The output must not shift, so I am not touching that here.

The rest is mechanical. T1 and PRT are already doubles, so casting them before multiplying by 100 does nothing. The "!=" branch returning (d2 != o2) == true is the same as d2 != o2, NaN operands included. In the "First" branch, three temporaries become a single cast of run(node.childs[0]), and the cast still throws on a non-double result as the comment says. In the expression-display code, the onj and getMultiValue locals just forward values to show.Append. Inside ForeachChildsToShowFunction, the childs local is only tree.childs[0].

Two spots need care. In the assignment branch, the loop walks node.childs[2].childs through a local named childs. I want to iterate t.childs instead, which is only correct if t is node.childs[2]. I have to verify that where t is declared above. In the result-table code, seriesTree1_seriesStr is series.ToString() and then gets ToString() called again. If series is a string, adding it directly is equivalent. If it can ever be null, the old code threw and the new code would add null, so I should check how series is populated. The helper in the regex utility file also keeps a count that nothing reads, so it goes too.

No other project code should need changes, apart from a params adjustment to Max if one is required. All the symbolTable keys written (TMAU, TMDU, TMDD, TA, TD, Tmax_device, Pr and so on) and the message strings and format specifiers stay the same. That includes the "0.0" versus "#0.0" difference between the two Trms branches, which I leave as it is.

A test should run both matching paths on fixed motor and load inputs and compare the full report text and the symbolTable contents against values captured before the cleanup. A good case is the one in the comments: inertia 0.0001, JL 0.0004, mV 3000, tA 0.1 and TUP 0.5 give TAU of 2.0705. The test should also check that Tmax_device equals the absolute value of the signed maximum when all torques are negative. It should cover the "!=" operator in the expression evaluator and the rebuilt display text for a nested right-hand side.